When a rights stock (a code containing "-R") is removed from the quote list, or when everything is unsubscribed, its quote feed keeps arriving. This happens because the unsubscribe request does not use the form the rights issue was subscribed under. Removing or clearing such stocks should actually stop their updates, so the list does not keep receiving quotes for stocks it no longer shows.

Right now the single-stock removal and the unsubscribe-all loop both pass the bare stock code straight to Program.IqpInfoComm.DeinterestingOnQuote. For rights issues, whose codes contain "-R", the feed probably knows them by the code with a "TN" suffix. That would be the form the subscribe path sends, so the plain code never matches the subscription and the quotes keep flowing. I'll apply the same rule at both unsubscribe points: check the upper-cased code, and if it contains "-R", append "TN" to the original code before calling DeinterestingOnQuote.

I'll leave ListData alone. It keeps storing and removing the plain StockID, so List.Remove still matches the stored code, and only the wire form changes. I still need to check that the subscribe side really appends "TN" under the same condition. I also need to check whether a code might already end in "TN", since this rule would double the suffix. A test should cover two cases: unsubscribing "XYZ-R" sends "XYZ-RTN", and unsubscribing an ordinary code sends it unchanged.